Other code refers to the player and help fields of this message class by the names uId, pid and helpNum. The class only offers PLayerID and HelpSta, so those callers cannot compile. The class should accept those names while keeping the existing fields working exactly as now.

The message class keeps the player id in pLayerID_, which is reached through PLayerID and whose setter goes through SetPlayerID. The help value sits in helpSta_, reached through HelpSta and set by SetHelpSta. The doc comment says the odd spelling PLayerID must be used as it stands. Callers elsewhere, probably in code that changes alongside this, use uId, pid and helpNum, so I need those names on the class. I will not rename PLayerID or HelpSta, because existing callers depend on them.

I plan to add thin properties that read from and write to PLayerID and HelpSta. Writing to them will then still call SetPlayerID or SetHelpSta, so HasPlayerID and HasHelpSta are set the same way as before. I will not copy the backing fields directly, since that would skip the setters. A test should check that setting pid or uId changes PLayerID and turns on HasPlayerID, and that helpNum matches HelpSta in both directions.